The test helper that POSTs JSON to the API renames the body's properties to camelCase before sending, so requests from tests do not carry property names as written in the test. Bodies should be sent with their names exactly as declared, so tests exercise the API as real clients call it.

Post wraps the body (or an empty anonymous object when none is given) in JsonContent.Create with no options. As far as I know, that path serializes with web defaults, which camelCase property names, so an anonymous object with a property like Name is sent as "name". The API probably binds or reads property names case-sensitively. If so, fields written in tests are silently dropped or mismatched, and tests fail or pass for the wrong reason.

Passing a plain new JsonSerializerOptions() keeps the declared names and changes nothing else about the call. I prefer this to renaming every body in the tests to camelCase, which would hide the mismatch rather than fix it. The null-body fallback, the token header logic and the way the reply is parsed stay as they are. A test should post a body with a PascalCase property and check that the endpoint sees the value.